The sample controllers and the manager code pass platforms as bare integers. There is -1 for "every platform", 2 for Android, and bit masks like 4, 64 or 131072 inside the MatchesPlatform checks. A reader of the virtual currency sample has no way to tell that the Sponsorpay and SuperSonic app ID and token calls apply only to Android. Anyone copying the sample can easily put in the wrong number. The platform arguments should read as named platforms everywhere, both in the samples and in the matching logic, and behaviour should stay exactly as it is today.

Right now VirtualCurrencyController.InitVirtualCurrencyManager creates three modules: Sponsorpay, SuperSonic, and the metaconfig module keyed by moduleIdDefaultInterstitials. Each is created with a platform argument of -1. The app identifier, the security token and the SuperSonic app identifier are set with a trailing 2. The manager's CreateModule and four-argument SetBackendData treat -1 as "always apply" and otherwise ask galrerel.Platform.Instance.MatchesPlatform. Each platform subclass tests its own bit with a literal, for example (platform & 2) == 2 for Android. It all works, but the meaning sits only in the numbers. The same 2 sits in the sample and in the Android check, and nothing ties the two together.

I want to use the named values on galrerel.Platform that the manager and platform code refer to, such as ALL, ANDROID, IOS, WINDOWS_RT and WEB. Then the sample says galrerel.Platform.ALL and galrerel.Platform.ANDROID, and the manager compares against galrerel.Platform.ALL. That is better than putting a comment next to each literal. A comment can drift from the value, but a shared name makes the sample and the matching code agree by construction. I'll also update the SocialGamingController sample, which passes -1 to CreateModule, so the samples stay consistent. The CreateModule default argument changes to galrerel.Platform.ALL. That needs ALL to be a compile-time constant, so I have to confirm how the Platform names are declared.

Behaviour must not change. The Android check currently tests 2, so ANDROID has to be 2, and ALL has to be -1. Each name must equal the literal it replaces: IOS 4, BLACKBERRY 16, WINDOWS_RT 64, LINUX 128, MACOSX 512, PS3 4096, PS4 8192, FLASH 32768, NACL 65536, WEB 131072, OSX_DASHBOARD 262144, EDITOR 1. Three of the Windows-flavoured classes currently share 64, so they all map to WINDOWS_RT, which keeps them identical. I also need to check the remaining platform classes past PS4 and any other callers that still pass raw ints. The SetBackendData overloads without a platform stay untouched.

A test should assert each named value against the old literal, and should check that ALL passes the manager's guard on every platform. On an Android Platform instance it should show that ANDROID-tagged backend data is set. On an iOS instance the same data should be skipped, exactly as it was with 2.